Two things go wrong when store updates are processed. In preview mode (commit false), the update statement is handed off without being waited on, so the preview can report 200 before the statement has run. In commit mode, updates moved to the Accepted state never trigger the follow-up marketplace publish, because the condition guarding it can never be true. Accepted updates should publish, and previews should finish running before responding.

In the non-commit branch, the code assigns the result of credentials.accessManager.GetValue(update, ...) to dbResult without awaiting it. That means dbResult probably holds a pending task, and the 200 response can go out while the statement is still running or has silently failed. Awaiting the call makes the preview actually run before the response is set. The result is still not returned to the caller, which I'm keeping as it is. I should check that GetValue's return type fits dbResult once it is awaited.

In the commit branch, the publish guard requires both statusid != Accepted and storeState == Accepted. storeState is only set to Accepted in the branch that requires statusid == Accepted, so the two conditions contradict each other and the marketplace DbUpdate never runs. Flipping the comparison to == is the intended fix. I'll keep the storeState check rather than drop it, so the guard still follows the earlier branch logic. A test should show that a committed Accepted update calls marketplaceManager.DbUpdate and that other statuses do not. A second test should confirm the preview awaits GetValue before returning 200.